In the view model that syncs 831C meters and backup files into the computer's database, the local meter model for that database is held in a variable called `is800DB`. The name points to an older product and reads like a boolean, so it misleads anyone tracing the sync code. It should get a name that says what it holds. Behaviour stays exactly as it is.

In two places, this file creates a local-host meter model on App.SetupManagerPort and passes it as the first argument to SyncBetween. The first is the 831C sync path, where suppressEmptyReport is passed through. The second is the backup-file restore, where the other side is a meter model keyed by the file name's hash code. Both call it `is800DB`. The "is" prefix suggests a flag, and "800" doesn't match this G4 code. What it really holds is the meter model that stands for the G4 database, so I'll rename both locals to `g4DbMeter`. I'll keep it a local instead of pulling out a shared helper. The two sites live in different methods and the creation is one call, so a helper adds little.

This is part of a wider naming cleanup. Other view models rename unclear names such as `i`, `_count`, `byref`, `num1`, and a StringBuilder called `response` that is really a request body. Each rename changes no arguments or control flow. Neither use here is captured outside its block. No new test is needed. The existing sync and backup-restore behaviour should run the same, and a build is enough to confirm nothing still refers to the old name.